The app ID 29 is hardcoded as a literal in the database update calls, both when checking the remote database version and when downloading a new database file. Other places repeat it too. Changing the app ID or reusing the code for another city means hunting down every copy. The ID should come from one shared source.

Right now GetRemoteDatabaseVersionAndCheckValueWithLocal passes the literal 29 to UpdateDatabase.GetRemoteDatabaseVersion. Update passes the same 29 to DownloadNewDatabaseFileAsync. App sets TripHubClient.AppID to 29 on its own as well. MapProperties in TransportMap.Data already has an APP_ID constant of 29, documented as the id query parameter for the update server. So I point both update calls at MapProperties.APP_ID. I don't introduce a new field or a parameter here, because the constant already says what it is for. I also widen its doc comment to mention it is sent as app_id with feedback. App gets the same switch, so all three places share one value.

The values are identical, so behaviour should not change. The version comparison against LOCAL_DB_VERSION and the temp-file download path stay as they are. While I'm there, the map code has hardcoded start coordinates and opacities that I move to MapProperties and MapConst in the same spirit. A test should check that the remote version request and the download request both carry MapProperties.APP_ID.